Several fleet-routing edits give wrong answers. Copying a route without compartments wipes the source route's compartments rather than the copy's. Removing every second stop still unloads the cargo of the skipped stops. A duration or load limit of zero is treated as a real limit, so it can make plans infeasible when it should mean "no limit". Inserting a stop can count service time inconsistently with how the route's total cost is recounted. A cancelled tour can return before the solver has given its graph read locks back, or fail on missing results. Costs, loads and cancellation should all behave consistently.

In the route code, Copy ends its no-compartments branch by setting Compartments to null on the route it was called on, not on dest. Copy with the flag false therefore strips the original route and leaves the copy with whatever it had before. The fix is to null dest.Compartments. The test gives the original a one-element Compartments array, copies with false, and checks that the original still has its array and the copy has null.

RemoveNodes takes a delta, so only every delta'th node in the range leaves. RemoveCargo takes no delta, though. It subtracts cargo for every non-zero node from startIndex up to startIndex + nrNodesToRemove, and the rebuild loop skips the whole range. I'll pass delta through and apply (i - startIndex) % delta on both sides: subtract only the nodes that go, and keep the ones that stay in the range. The test uses EvaluateRemove with start 2, count 5 and delta 2. It checks that positions 3, 5 and 7 slide into 2 to 4. It checks that the evaluated change matches a full recount with Cost reset to -1. It checks that TotalWeight equals the summed cargo.Distance of the five remaining stops.

The cost check returns the 1e+100 marker whenever wait exceeds MaxDuration or travel exceeds MaxLoad. With a limit of 0, any positive value trips it, so a zero limit forbids everything. I'd rather treat 0 or less as unlimited, because zero is the default people leave unset. I prefer that to requiring callers to pass a large number. The test plans once with no limits, then sets TimeLimitA and TimeLimitB to TimeSpan.Zero. It expects the same summed TotalCost to six places. That only holds if those limits flow into MaxDuration and MaxLoad, which probably needs a look. I'll also add a money-cost request with three vehicles that have a CostFunction profile, under the Fastest kind, which has no segment matrix, and expect all eight stops served.

In FindBestPosition, the insert path adds the two new legs and the following leg, but its service accounting appears to differ from the other paths. The intent is that every leg adds the service of the node it reaches, the way a full recount does. The test builds one vehicle carrying eight stops with two minutes of service each, priced in money. It removes each stop, recounts, asks FindBestPosition for the best position and added cost, and reinserts the stop there. It then asserts that the recount without the stop plus the added cost equals a fresh recount. Service time is nonzero so a mismatch shows.

For cancellation, the tour path calls solverThread.Abort and returns null straight away. The aborted thread may still hold read locks on the graph at that point. I'll Join the thread before returning so its locks are released first. Further on, results can be null after a cancel, and the loop over results.Count would fail on it. A null check that returns null covers that. The test runs CalculateNodeRouteWithLimits on twenty nodes, with another task calling Cancel after a short sleep. It expects null and graph.LockHandle.TotalReadCount equal to zero. Then, with caching off, it expects CalculateNodeRoute in the given order to still return null while cancelled.

The timing is the delicate part. The search budget passed in is 0.3 s per search and the cancel comes after 300 ms, so the test relies on at least one search still running at that moment. I'll wait on the cancel task after the assertions so it never outlives the test.